The shake menu handler in PMBZhenDang_S looks up the selected lab object by name twice: once to cast it to LabObjectChem and again to clear its menu flag. One lookup should serve both uses. That removes a repeated search and keeps both steps acting on the same object.

Right now the handler calls Lab3D.FindLabObjectByName(Lab3D.lastSelectedGmeObjName) and casts the result with `as LabObjectChem` to decide whether to set labRongQi.isZhenDang. Later, after the popup panel is hidden, it calls FindLabObjectByName again with the same name just to set labMenu.isShowing = false. The comment there says this clearing applies to any selection, chemical vessel or not. So the second lookup exists only because the first result was cast away. I'll keep the uncast LabObject in a local and derive labObj1 from it, so the menu clearing reuses that same reference. Behavior should not change unless something in between changes lastSelectedGmeObjName, and the lines I have don't suggest it does.

There is one edge case. If the lookup returns null, the menu line still throws a NullReferenceException, exactly as it does today. Guarding against that would be a separate decision that I'm leaving alone here. A test should check two things: a non-chemical selection still gets its menu flag cleared without isZhenDang being touched, and a LabObjectChem gets both the shake flag and the cleared flag.